The fingerprint enrollment dialog misbehaves in several ways. If the user closes the form or presses Sair while the Cama reader is still collecting samples, enrollment still goes ahead and writes a template from whatever partial data it holds. An access violation during capture is swallowed silently, which leaves the buttons in a stuck state and gives the user no message. Native FIR handles from NBioBSP capture are never released. Excluir also becomes available when an entry exists with no stored template. I want an interrupted enrollment to save nothing, capture failures to be reported and recoverable, and handles to be cleaned up.

In the Cama enrollment path, the loop runs while LC.nEnrollCount is below 3 and CyteZo.BI.Cama.Finalizado is false. The comment above it says plainly that when Finalizado is set, for example by Sair or by closing the form, the template is written with whatever templateserializado holds. Control falls through to the digital == 1 branch and what follows it even though fewer than three samples were taken. That is the root cause of the partial templates. The simplest fix is to check LC.nEnrollCount < 3 again after the loop and return false. The loop has two exit conditions, and this check tells them apart without changing how Finalizado is set or read. The comment needs updating to say the method returns false without writing.

The NBioBSP capture method declares hCapturedFIR, hCapturedFIR1 and hTemplateFIR without initialising them. It also allocates hLocalFIR and hLocalFIR1 with new, and nothing disposes any of them. The catch only rethrows as a new Exception. I will initialise the three handles to null so they can be used in a finally block, then dispose each one that is non-null, plus the two local ones, which are always created. A finally block covers both the success path and the rethrow path. I should confirm that calling Dispose is valid on a handle the SDK has not filled. For the two local handles it should be, since they are constructed up front.

The capture handler has an empty catch for AccessViolationException. After that fault the capture buttons probably stay disabled, and the user never learns what happened. I will call CancelarOperacoes, re-enable btoSair and btoCapturar, and show the message that uses the resource strings 52 and 51 through MessageBoxExTop.MessageTop. I am assuming those strings fit a capture error. I need to check that, and also check that CancelarOperacoes is safe to call in whatever state the fault leaves behind.

CarregarBio enables Excluir and disables Capturar as soon as digitais contains an item of the matching Tipo. Entries can exist with an empty Template1, perhaps left by the aborted enrollments described above or loaded from storage. The predicate should also require that Template1 is not null or empty, and the summary should say "with a stored template". This is easier than removing such entries wherever they are created, and it matches what the buttons mean: you can only delete a template that exists.

Tests should cover these cases. Setting Finalizado after one or two samples returns false and writes no template. Three samples still enroll normally. An entry of the right Tipo with an empty Template1 leaves Capturar enabled. An access violation during capture re-enables both buttons and shows the message. For the handles, the most I can check is that an exception thrown during capture still reaches the finally block.